Some public helpers repeat logic that other helpers in the same class already own. The long and exact date-difference wrappers convert their object arguments themselves, and the fire-and-forget mail sender builds its own send call. When the central routines change, these copies drift. All of them should go through the one shared path, so that conversion and sending behave the same no matter which entry point a caller uses.

Right now DateDiff_Long and ExcatDateDiff each run ToDateTime on both object arguments and then call DateDiff_Double. That is probably the same work the object-taking DateDiff already does, so I will have both call DateDiff(objDateInterval, FromDate, ToDate) directly. DateDiff_Long still wraps the result in Convert.ToInt64. What I need to check is how DateDiff treats null, DBNull or unparsable values. If its handling differs from calling ToDateTime and then DateDiff_Double, callers of these two wrappers will see that difference. A test should compare both wrappers against DateDiff for ordinary dates and for empty or null input.

SendmailString_Async currently starts a Task.Run that calls SendMailMessage inside a try/catch that swallows every exception. The task should call SendmailWithAttachment instead, since that helper already sends the message. Its argument order is different, so I need to map each value carefully. Display name, HTML flag and priority go near the end, the attachment path comes after an empty slot, and two trailing empty strings follow. The local catch goes away, so I must confirm that SendmailWithAttachment catches its own failures. Otherwise a faulted background task could surface where it was silent before. The queued-message return string stays the same. The data layer is being tidied the same way, with JoinColumn and the designation lookup reused.